Items bought from the dark shop do nothing. After paying gems for the Stone of dimension, Nero's accessories, Pudy's Helm, the Shadow Cloak, the Summoner's Book, the Baby Dragon, A soul in the sword or the Fruit of the Elemental, the game plays exactly as before. The purchase is saved, but it is not applied after a restart either. Each owned item should take effect as soon as it is bought and again every time the game starts. For example, the Stone of dimension should lower every weapon's use-level limit by 30%. Players are spending a scarce currency on items with no effect.

Right now `sword_limit_set` and `dark_item_set` are both empty methods. The dark shop probably calls `dark_item_set` after a purchase, so buying works and the letter is saved, but nothing in game_manager changes. `Start` assigns every `sword_N_limit` as a plain constant, from 1 for sword 0 up to 2200 for sword 62. The summary comment says these caps are never saved. It also never reads `DARK_ITEM_GET_STRING`, so a restart cannot restore anything either. The problem has two parts. The effects are missing, and there is no load path for the owned-items string.

For the effects, `dark_item_set` will read `dark_shop_script.dark_item_get_string` and map letters to state. The letters are: "a" to `pet_3_level`, "b" to `auto_sword_get`, "c" to `auto_stat_get`, "j" to `pet_2_up`, "k" to `pet_1_up`, "l" to `dark_defence_item_bool` and "m" to `dark_summon_atk_bool`. Each flag is set from the letters alone, with an explicit else, so an item that is not owned is cleared. Otherwise the result would depend on whatever a previous call left behind. Other code reads these flags. The damage code doubles summon hits when `dark_summon_atk_bool` is set and adds a combo-scaled reduction when `dark_defence_item_bool` is set. player_act strikes twice when `pet_2_up` is 1 and heals 10 more when `pet_1_up` is 1. Those places need to agree with the values I store.

The Stone of dimension ("i") calls `sword_limit_set`. The code invites an in-place approach such as `sword_N_limit = (int)(sword_N_limit * 0.7f)`, but I won't use it. Calling that twice would compound the reduction. Going by the comments, both the buy path and `dark_item_set` reach `sword_limit_set` for one purchase. So I assign each limit outright as the `Start` constant times 0.7, truncated. Repeated calls then land on the same values, for example 3 becomes 2 and 2200 becomes 1540. The cost is that the 63 base numbers now appear twice, in `Start` and here, and they must be kept in step. Truncation also makes sword 0's limit `(int)(1 * 0.7f)`, which is 0. Whether a zero cap is acceptable for the first weapon probably still needs a look.

On load, `Start` will read `DARK_ITEM_GET_STRING` into `dark_shop_script.dark_item_get_string` and call `dark_item_set`. Order matters here. The call has to come after the 63 limit assignments, or `Start`'s constants would overwrite the lowered limits. The "i" branch has no else. If the stone is not owned, the limits stay as `Start` set them. That holds on a fresh start because the constants were just written. I'll also update the summary comment on the limit fields, since they are no longer fixed constants once the stone lowers them.

Some edge cases. The string is letter-based and uses `Contains`, so letter order in the saved value doesn't matter; the tests store orders like "nmlicba". An empty or missing key gives `GetString`'s default empty string, so every flag clears. `dark_item_set` is a public instance method. Calling it from `Start` assumes the static string on `dark_shop_script` is usable before the shop scene runs, which it should be since it's static.

Tests need to pin several things. With "i" saved, a restart should give 2 for sword 1 and 1540 for sword 62. A second call must not lower those values again. With "jklm" saved, all four flags should be on. With an empty string, all of them should be cleared. The existing shop tests already seed `DARK_ITEM_GET_STRING` through PlayerPrefs, so the same setup can cover the restart path.